Several fields and handlers across the game have names that say nothing about their purpose. In the music/options screen these are the "Back" entry, which is still called a resume-game entry, and two hold counters named buttonCount and buttonCount2. The main menu's options handler is named after music, and its exit handler is named after the marketplace even though it quits the game. The gameplay screen uses numbered timers. We want these renamed so each name says what it does, with no change in behaviour. Readers keep misreading the code, and some tests reach fields by name.

In this screen the entry labelled "Back" is stored in resumeGameMenuEntry. It is wired to OnCancel and added last to MenuEntries, so it closes the screen and does not resume anything. The two counters buttonCount and buttonCount2 only make sense because of the summary comment, which has to explain that the first is Right and the second is Left. Each counter goes up every update while its direction is held with selectedEntry == 1. It resets to 0 otherwise. Once it is past 30 and divisible by 5, the code changes MediaPlayer.Volume by 0.05f. None of that logic is wrong. The names simply hide it.

My plan is to rename resumeGameMenuEntry to backMenuEntry, buttonCount to rightHeldCount and buttonCount2 to leftHeldCount. Then I update every use: the declaration, the constructor, the Selected wiring, the MenuEntries.Add call, and both auto-repeat blocks in HandleInput. The summary comment names the counters, so it has to follow the new names too. I considered merging the two counters into one signed counter, or pulling the repeat logic into a helper. That would change structure inside a rename-only pass and make review harder. Keeping two plain fields keeps this a mechanical edit.

The same pass covers other files. In the main menu, musicMenuEntrySelected becomes OptionsMenuEntrySelected, and ShowMarketplace, which really calls ScreenManager.Game.Exit, becomes ExitMenuEntrySelected. In the gameplay screen, elapsedTime1 through elapsedTime5 become frame, spray, ripple, trap and bob timers. buttonPressed4 becomes mixButtonPressed. The local called color is actually read as a closed flag passed to Flower.Initialize, so it becomes closed. A flower comment still mentions an old screen name and should name GameplayScreen.

The risk is in anything that reaches members by string. A gameplay test already sets "elapsedTime1" by name through a reflection-style helper, so that string must become "frameElapsedTime" or the test breaks at runtime rather than at compile time. I need to search for any other string references to the renamed fields, including in this screen's counters. Because all of these are private fields, methods or locals, the compiler will catch any missed normal use.

Tests should pin down that behaviour is unchanged. Holding Right on the volume row should not raise volume until the counter passes 30, and from then on it should raise volume every fifth update. Left mirrors that. Releasing the key or moving off row 1 should reset the count. Selecting Back should still close the screen. The existing tree-direction test should pass against the renamed frameElapsedTime field.